When a user picks "Take photo" in the app's attachment dialog and shoots a picture, the photo does not reach the web page properly. The path the app keeps for the new photo is not a usable file address, so the page and anything else that reads it get a malformed value. The page should receive the photo's own file URI, the same one the camera was told to write to.

In both places that build the camera intent, I create a fresh ehr_ file under the pictures directory. I pass Android.Net.Uri.FromFile(_file) to the camera as ExtraOutput. I then store "file:" plus that same Uri in activity.mCameraPhotoPath. FromFile already yields a string beginning with the file scheme, so the stored value ends up with the scheme twice, as "file:file://...". Whatever later reads mCameraPhotoPath gets that doubled prefix. That is probably the result handling that hands the photo to the page and asks the media scanner to pick it up. The fix is to store exactly the Uri's string form, with no manual prefix. I could instead strip the scheme or build the path by hand, but taking ToString of a Uri built by FromFile from the same _file makes the stored path and ExtraOutput agree by construction.

Both branches need the same correction, the one reached after the permission prompt and the other one, or the bug survives on one path. I also need to check that the code reading mCameraPhotoPath expects a full URI string and does not add its own prefix. A test should grant the camera permission, shoot, and check three things. The saved file should exist as a Pictures/eHR/ehr_<guid>.jpg. The scan-file broadcast should carry exactly the ExtraOutput URI. The page should get that same URI.